On Mono, the matrix grids do not behave as they do on .NET. A cell with no type of its own does not take its column's value type. So numbers typed or pasted into the scale matrix, the fuzzy matrix, the weights grid and the other matrix grids are not held as the column's numeric type. Later calculation, copy and export then break or behave differently. The grids should behave the same on both runtimes, while cells given their own type keep it.

On .NET, a DataGridViewCell whose ValueType was never set reports its owning column's ValueType. On Mono it reports typeof(object). Values entered into gridView1_teif, gridView2_fuzzy, dgv_teif_matris, dgv_taif_vazn and the others are then stored untyped, for example as the raw string from a paste or an edit, and never parsed to the column's numeric type. The paste test expects ints in gridView1_teif and checks the error messages for "abc". That probably only works once each cell carries the column's type.

I plan one helper that walks every row and cell. Where a cell's ValueType is still typeof(object) and its OwningColumn has a non-null ValueType, the cell takes the column's type. Cells that already have a specific type, such as read-only label cells, stay as they are. Setting columns alone would not help, because Mono ignores them at the cell level. Rows are added in many places: create_matris, the row-count handlers, the RowsAdded handlers that renumber headers, and the column rebuilding in the other form code. So the call has to run at the end of each of those, after the rows exist. A column whose own ValueType is typeof(object) just keeps the cell as object, which is harmless. Tests should confirm that pasted and typed values come back as the column's type, and that invalid input still raises the same messages.